The two chat tests in MessageTests tidy up after themselves by clearing the chat's static list of lines before and after they run. No other test does this. When the game is restarted in the same test process, the previous run's chat connection and chat lines are still held in statics, so a fresh run of the game does not start clean. Every restart should start from an empty chat and with no old connection, so that chat tests need no cleanup of their own.

Right now each chat test in MessageTests is wrapped in a helper, Chat. It clears ChatRoomEngine.CHAT_MESSAGES, runs Home() and the test body inside a try, and clears the list again in a finally block. Its own comment explains why: the list is static and survives a restart of the game in this process. That reset only covers tests that remember to use the wrapper, and it clears only the lines. The static chat socket in ChatRoomEngine is not touched, so a connection from the previous run can live on past the stop of the server it belonged to. That is probably what makes a later test's chat, or a reconnect-on-resume check, see stale state.

The real boundary is a new start of the game, so that is where the reset belongs. In Game's startup, before the old server is stopped, I read the private static ws field by reflection. I null it, close the old socket, and clear CHAT_MESSAGES. I null the field before calling Close so that any close handler that checks ws does not act on it. Using last?.Close() covers the first start, when there is no socket yet. Once this is in place the Chat wrapper is redundant. Both tests go back to plain [Fact] methods that call Home() themselves.

The tests should still show that the chat opens with only the server's history, with chatText1 and chatText2 as they are now. They should also show that a dropped chat reconnects on resume and sends its line. Both need to pass regardless of which test ran before them.